Saving a captured image from the MDSM-22 or EDA view produces a file whose contents do not match the JPEG name the user chose, so other tools may misread it. Saved images should be real JPEG files. Separately, each time the compare window is opened and closed, its window and the bitmaps shown in it stay in memory, and memory use keeps growing over a long monitoring session.

Both save handlers call Image.Save with only the file name. That overload does not pick a format from the extension. It writes the image in its raw format, or PNG for a memory bitmap, so a file named .jpg from the SaveFileDialog is probably not JPEG at all. I pass ImageFormat.Jpeg explicitly, which needs the System.Drawing.Imaging import. I should check the dialog filter to confirm it offers only JPEG. If it also offers PNG or BMP, a fixed format would be wrong, and I would need to choose the format from FilterIndex instead.

In the compare view, compareForm is shown with ShowDialog. A form closed after ShowDialog is not disposed automatically, and the Bitmaps copied into picMdsm and picEda are not freed either. Once ShowDialog returns, I dispose both images with null-conditional calls, since either picture box may be empty, and then dispose the form. The bitmaps must be true copies, not references to the live main-form images, or disposing them would break the main view. That still needs a look. A test should check that a saved file begins with the JPEG header bytes, and that repeated open/close of the compare window leaves the main-form images intact.